The person reference lookup exposes the billing city, but the billing street name and house number are missing from the returned person. They should be exposed too, so consumers get a complete billing address instead of just the city.

The test for the person reference already checks several fields: Gender, AddressStreetName, BillingCity, the passport number, IBAN and Email. For billing it only asserts BillingCity ("Zwolle"). Street and house number are probably not mapped into the response, or not seeded in the test data. The service side is outside this test, so I still need to check where BillingCity is produced and add BillingStreetName and BillingHouseNr the same way. Copying that existing mapping is better than building a separate billing address object, because the person is a flat set of properties and consumers read them that way.

The test should fix the exact values: "Factuurweg" for BillingStreetName and "9" for BillingHouseNr. The house number is read with GetString, so it has to be returned as a string, not a number. That matters for house numbers with suffixes. The fixture data probably needs those billing values too, and that still needs a check.